The sell put butterfly prices its body leg at the bid. The sell call butterfly prices its body at the ask, so the two variants disagree and the put version opens with an unrealistic net price. The put butterfly's bought body should start at the ask, like the call variant.

Right now every leg of the sell put butterfly gets its initial LegInfo.Price from OptionL1Data.Bid. The code comment even says the body deliberately stays at the bid, while the call variant prices it at the ask. That split is wrong for this strategy. In the branch for the middle strike, the body leg is opened with SideOpenClose "1O" and Ratio 2, so it is the bought side. A buy should start at the ask. Leaving it at the bid understates the debit and makes the put and call tickets behave differently for the same structure.

My fix is small. The bid assignment stays as the default for all legs, which is still right for the wings at the first and last strikes. Inside the body branch, I overwrite Price with Ask.GetValueOrDefault(), next to the Ratio and Quantity settings. I prefer that to restructuring the shared assignment, because the wings keep their existing path. Also, a missing ask defaults to zero the same way a missing bid already does. I also need to rewrite the comment so it matches. A test should build a three-strike put butterfly and check that the wing prices equal their bids and the body price equals its ask.